Several statements in the behaviour tree code run past the project's maximum line length: mostly long conditions and ternaries in behaviour selection, work mapping, pathing, light retreat and locust hive attacks. This makes them hard to read in review and trips the formatting check. I want these statements wrapped so each line fits the limit and reads naturally, with behaviour left exactly as it is. Other over-long lines elsewhere in the core, such as the water death check and the pathfinding neighbour loop, should get the same treatment so the codebase is formatted consistently.

Right now several methods in the behaviour tree each pack a whole decision into one line. `ChooseBehaviour` uses a single if whose condition is a ternary: while the agent is `GettingOutOfWater`, it asks `IsInWater`, and otherwise it asks `CurrentBehaviourCannotBeInterrupted`. The next-step computation is another one-line ternary around `_pathfinder.NextStep`. In `TargetOf`, the `RetreatToLight` case finds the nearest `FireBuilding` in one long chain and returns its centre, or null, in another. In `AttackLocustHive`, the opening conjunction spills far to the right. All of these break the line limit, and nothing about their logic is wrong.

So this is only a formatting job. My approach is to break each ternary before its `?` and `:` so the branches sit stacked under the condition. Long LINQ chains break at a member call, with `.OrderBy(...).FirstOrDefault()` carried onto the next line. Long `&&` chains break after the operator, with the next operand aligned under the first. I could instead pull the subexpressions out into named locals. That would make the lines shorter too, but it is a real refactor of decision code, and I want this change to be impossible to misread as a behaviour change. Wrapping alone keeps every expression token-for-token the same.

The one place that needs care is `ToWorkBehaviour`, a chained ternary whose first condition is `building is IShouldKillLocustHivesBuilding { ShouldKillLocustHives: true } && _locustHiveService.Count > 0`. I plan to break after the `&&` and keep `? BehaviourType.HuntersHallKillingLocusts` on the same line as the count check, so the later `:` arms still line up as a ladder. Since `&&` binds tighter than `?:`, the grouping stays the same: both checks still guard the locust branch together. I check this on purpose because a wrap that looks misleading in a ternary is exactly how someone later "fixes" precedence by mistake. In `AttackLocustHive`, all three conjuncts must stay inside the ternary's condition, and the `Optional<ILocustHive>.Empty` fallback stays untouched.

The same problem exists outside this file. The death model's water check combines a `tick.Round % WaterDeathCheckIntervalInTicks == 0` test with a random roll on one line. The pathfinder's `foreach` over `NeighbouringTilesExclusive` with the `mayEnter` filter is also too long. Both get the same break-after-`&&` or break-before-member style, so the formatting is consistent across the core.

For testing, nothing new should be needed, because no behaviour changes. The existing behaviour tree, death and pathfinding tests should pass unchanged. Those that matter most cover the paths touched here: an agent stays in `GettingOutOfWater` while still in water, a hunters' hall switches to killing locusts only when the flag is set and hives exist, retreat-to-light returns null inside the fire's effective radius, and neighbours rejected by `mayEnter` are skipped. The formatter or line-length check should also come back clean on these files.